The hook delegates for EndInvoke on the UnpackTargetIndex original-method delegate have the wrong shape. They take only the async result. That does not match the delegate's Invoke and BeginInvoke, which both pass npcIndex and playerIndex by reference. As a result, a hook on the async completion path cannot read or change those out values. The EndInvoke orig and hook signatures should expose npcIndex and playerIndex by ref, as they do for the other calls.

Right now, BeginInvoke for UnpackTargetIndexEventArgs.OriginalMethodDelegate takes the aiValue float, the npcIndex and playerIndex refs, a callback and a state object. But orig_EndInvoke and hook_EndInvoke take only the delegate instance and the IAsyncResult. For a delegate with ref parameters, the runtime's EndInvoke repeats every ref and out parameter before the result argument, so the values written during the async call can be copied back. With the current signatures, a detour on EndInvoke either binds to a method whose parameters don't line up, or it simply cannot see the indices. So I'm putting ref int npcIndex and ref int playerIndex between self and result, in the same order as in BeginInvoke. I'm leaving out aiValue because it is passed by value, and BeginInvoke stays unchanged. Both orig_EndInvoke and hook_EndInvoke have to change together so the hook can forward to orig.

This is the same problem as in several sibling event-args files: AI_156_GetIdlePosition, AI_016_CanAcornPlant, AI_019_Spears_GetExtensionHitbox, AI_120_StardustGuardian_FindTarget, CheckUsability and AI_187_ShadowHand_GetVariation. In some of those, the return type stays bool and only the ref list grows. Any other generated delegates with ref parameters probably need the same check. A test should use reflection to compare each EndInvoke hook's parameters with the real delegate's EndInvoke method. It should also confirm that a hook can change npcIndex and playerIndex and that the caller sees the new values.